Opening a document version from the version viewer does nothing when running under Mono. Process.Start fails with "Access denied" instead of the Windows no-association message, so the Open With fallback never appears and the error is silently dropped. Under Mono, that case should also offer the Open With dialog, just as it does on Windows.

In frmVersionviewer, both places that open a version file call Process.Start on the path built from strMainPath, strPath, VerFileid and ext. On any exception, they compare ex.Message to the exact English text "No application is associated with the specified file for this operation". Only on a match do they shell out to rundll32 OpenAs_RunDLL, with Wait set to True. Mono reports its refusal of a file it cannot run with the message "Access denied", so that string never matches and the exception is swallowed.

The smallest consistent fix is to accept "Access denied" as a second exact match in both handlers. Any other exception is still dropped, which leaves current behaviour as it is. I am not switching to exception types or error codes here, because the same string test exists in clsTask, clsExplorer and clsSearch. All of them need the same OrElse clause, and matching on types would diverge from them. I'll update the comment to mention Mono's wording. A test should check that an "Access denied" failure reaches the Open With call, and that an unrelated message still does not.